When the player closes the Pleasure help with its own button, the game asks the server for the time. If that request fails, a second request can go out and start the day's play behind the failure dialog. Closing the help should ask the clock exactly once.

In Scene_Pleasure, once the help is gone, the state handler calls NiftyNetwork.CallTime(CallbackTime) and sets accessFlg, but the scene stays in the same state. That handler probably keeps running every frame. After a failed answer, accessFlg is probably cleared, so the handler asks again. A later success then sets up the day's mini game while the failure dialog is still on screen. I want the request to leave this state as soon as it is sent, so I switch to StateWait right after calling CallTime. I do this instead of adding another guard flag, because the scene already moves between states this way. CallbackTime still decides what happens next. I still need to check that StateWait does nothing by itself and that the failure path has a way out of it.

The test needs a server clock to be set, the help to be shown, and exactly one failure queued before the help button is clicked. It then waits well past the failure until NiftyNetwork no longer reports access. Finally it asserts that DEFINE_MINI_GAME_YEAR is still 0, which shows that no retried request started play.